The password expiry check runs on background threads, both the initial check at startup and the delayed check after the machine resumes from sleep. It probably touches the tray icon or other UI, which Windows Forms does not allow off the UI thread. Every check should run on the main UI thread, so notifications and dialogs behave reliably.

Right now `Main` starts `Password.Check()` with `Task.Factory.StartNew` on a pool thread. The `PowerModeChanged` handler also starts a task that sleeps 16 seconds after resume and then calls `Password.Check()` directly on that task's thread. The "Check" menu item already runs on the UI thread. `Password.Check()` probably shows balloon tips on `MainNotifyIcon` or opens forms. Doing that from a pool thread can throw cross-thread exceptions or misbehave, and a form created there has no message loop.

I'll create a `WindowsFormsSynchronizationContext` in `Main` while still on the STA thread and store it in a static field. Both background tasks will then `Send` the call to `Password.Check()` through it. I'm using this instead of `Control.Invoke` because no control or handle exists at that point, only the `NotifyIcon`. The tasks stay, so the 16-second delay still keeps the UI thread free. `Send` blocks the task thread until the check finishes, which is fine. Any test should confirm that `Password.Check()` always runs on the main thread.